The generated Caché proxy classes in this project name return types with `CacheMethodReturnType` members like `Status`, `String` and `Binary`. Related proxies use the same pattern with other enums such as `CacheReturnType` and `CacheDataTypes`. These no longer match the way the client library expects return types to be declared, and some of the files carry `using` directives they don't need. The proxies should build and run cleanly against the current `InterSystems.Data` client. Every method call should still declare the same logical return type as before, so the typed casts on `ReturnValue` keep working.

Each wrapper method here gets a `CacheMethodSignature` from the connection. It calls `SetReturnType` with a member of `InterSystems.Data.CacheTypes.CacheMethodReturnType`, adds its arguments, then runs `RunMethodS` or `CacheObject.RunClassMethodS` and casts `ReturnValue`. The comment at the top of the first method says this plainly: the declared type has to match the cast, or the cast throws `InvalidCastException`. So whatever I change, each call has to keep the same logical return type. Status stays status, String stays string, and Binary stays binary.

The problem is the vocabulary. This file uses `CacheMethodReturnType.*`. The related proxies use `CacheReturnType.*`, `(int)CacheDataTypes.*`, and for property metadata `CacheType.*`. The other proxies in the same update are moving to `InterSystems.Data.CacheTypes.ClientTypeId`, with members like `tStatus`, `tString`, `tBinary`, `tInt`, `tBool` and `tVoid`. That is the identifier the client library works with now, so this file should use the same one. I'm not adding a wrapper or alias enum over the old names. That would leave two vocabularies alive, and the proxies are simple enough to update at each call site. I also keep the fully qualified form `InterSystems.Data.CacheTypes.ClientTypeId` because the file already qualifies everything that way.

The mapping is one-to-one for what appears here. `Status` becomes `tStatus` for `WaehrungPosSetObjectId`, `WaehrungscodeIsValid` and `ZahlungskondIsValid`. `String` becomes `tString` for the display/logical conversions and both `ZahlungskondGetObjectId` overloads. `Binary` becomes `tBinary` for both `ZahlungskondGetObject` overloads. In the other proxies the same pattern holds: `Integer`/`Int` go to `tInt`, `Boolean` goes to `tBool`, and `Void` goes to `tVoid`. I'll keep the argument `Add` calls and their by-ref flags exactly as they are. Argument order is positional on the server, so I shouldn't touch it.

On the imports, `InterSystems.Data.Common` and `InterSystems.Data.CacheClient.ObjBind.Helper` don't seem to be needed by anything in this file. I'll drop them. The other files drop similar leftovers too, like a `PropertyInfo` alias, a `ProxyGenSys` alias and `InterSystems.Data.Common`. I'll still compile to confirm nothing else here relied on those namespaces. `InterSystems.Data.CacheTypes` has to stay, because both `ClientTypeId` and `CacheMethodSignature` live there.

One edge case needs care. Some overloads share a server method name, like `ZahlungskondGetObject` with and without `force`. Both overloads need the same return type, or the casts will disagree. I should also check the parts of the file not touched here for any leftover `CacheMethodReturnType` references, property getters, or `PropertyInfo` metadata. In the other proxies, metadata moves from `CacheType.*` to `ClientTypeId.*`, and a missed spot would either fail to compile or, worse, declare a mismatched type.

For testing, the key thing is that each wrapper's declared return type matches its cast. A test should open a connection and call each wrapper once. That means `WaehrungscodeIsValid` and `ZahlungskondIsValid` returning a status, the display/logical conversions returning strings, `ZahlungskondGetObjectId` returning a string id, and `ZahlungskondGetObject` returning bytes. Each call should finish without an `InvalidCastException`, and for the conversions a round trip through both should give back the input. `WaehrungPosSetObjectId` should return a status that can be inspected.